The screenshot tool controller's partial files disagree with the recording-state and capture-mode names they use. Some code uses names such as Unavailable, Stopping, Ready and ScreenshotMode.Screenshot, which do not match the current vocabulary of Idle, Finalizing, ReadyToRecord and Printscreen. The controller should consistently use the current names so it builds and behaves as intended.

In this part of ScreenshotToolController, two places reset `_recordingState` when the mode is not a recording mode: the capture-cycle handler and the bookmark-preview selection path. Both fall back to `RecordingWorkflowState.Unavailable`, and the comment above the cycle reset says a new mode never inherits Unavailable. The rest of the controller speaks of Idle, Finalizing and ReadyToRecord, so Unavailable probably no longer matches the enum. I could reintroduce Unavailable as an alias, but two names for the same "no recording possible" state would invite drift. I'd rather switch these sites to Idle and fix the comment to match. The behaviour stays the same: recording modes get ReadyToRecord, and everything else gets the resting state.

The same rename has to reach the other partials. There, CanForceCancel should block on Finalizing rather than Stopping. The recording-controls check needs ReadyToRecord instead of Ready, and every ScreenshotMode.Screenshot comparison needs to become Printscreen. I still need to look for any remaining references in files I haven't touched. Tests should pin down three things. Cycling from Gif back to Printscreen should leave the state Idle, and cycling into Video should give ReadyToRecord. A bookmark preview in Printscreen should also yield Idle. Finally, CanForceCancel should be false while a recording is Finalizing.